Several gameplay behaviours are wrong or unverified. The wave list labels each wave with the enemy enum name, not the enemy the spawner actually uses. The level-3 path choice stays open when another tower is clicked, and picking a path never rechecks coins spent in the meantime. A gold mine upgrade does not mark the mine as enhanced. The path drawing on the tile map breaks or misplaces squares when the tile size is not a whole number. All of these should behave correctly, and the job tests should pin each one down so they do not regress.

The test suite exercises the game through a scripted player, so each fix needs an assertion there. The wave list test currently expects the enemy label to be the enum name produced by casting `wave.EnemyType` to `eEnemy.EnemyType`. `WaveListGUI` is switching to `spawner.SpawnableGameObjects[wave.EnemyType].name`. The test already keeps an `icons` table keyed by enemy type and loads sprites from it, so I expect the label to equal `icons[wave.EnemyType]`. That probably matches the prefab names, but it still needs a look.

The tower upgrade test carries most of the change. Today `Upgrade` checks coins once, and for the level-3 path choice the deduction happens later in `FirstUpgrade`, `SecondUpgrade` or `ThirdUpgrade` with no second check. The player can open the choice, spend coins elsewhere, and still pick a path. Those three methods will check again and raise `TbxWarning` when coins fall short. Clicking a tower also leaves `UpgradeGUI` active, so a choice opened for one tower could be applied to another. The click handler will now hide it. To test that, I build a second tower. The expected coin totals all drop by the cost of that extra build, from 1900 to 1750 after three upgrades and from 900 to 750 after the path upgrade. Clicking the other tower must hide the choice and show level "0". Clicking back and closing must leave level "3" and the coins untouched. For the recheck I open the choice, set `master.Coins` to 999 (below the 1000 cost), and call `FirstUpgrade`. The warning should show, the level should stay "3" and the coins should stay 999. Then I restore 1750 and continue as before.

Two smaller GUI checks come next. After building a hunter tower, clicking its tile should show "HunterTower" in the tower panel, not only give the right type on the `TowerBehaviour`. For the gold mine, `GoldMine` never sets `IsEnahnced`, so it stays false forever. The upgrade will set it. After the first upgrade I assert the flag through the tower's `TowerBehaviour`. The name is misspelled, but the test must use it as declared.

The tile map test currently sets `tileSize` to 2, which hides the bug. `BuildPath` casts `tileSize` to int before dividing. With 0.5 that cast gives zero, which in integer division fails or misplaces every square. It also truncates the waypoint coordinate before dividing. The fix divides by the float tile size and rounds with `Mathf.RoundToInt`. I switch the test to 0.5 and rescale the other expectations. The tower sits at (0.25, -0.25) with unit scale, the coin animation and highlight have unit scale, and the mesh's maximum x becomes 10 instead of 40.

Rounding matters because waypoint positions are floats that may sit slightly off the grid. Truncation could drop a square into the neighbouring tile, and rounding keeps it on the nearest tile. To pin the placement down, I read each waypoint's centre pixel from the map material's main texture. The tile index is the coordinate times 2 at this tile size, with y negated. The pixel is that index times 50 plus 25, and it should be blue. The cyan bar arithmetic changes the same way, but the centre-pixel check covers only the squares. The bars could get their own assertion later.

The highlight test gains a step. I record the square's texture while pointing at a free tile, point at the tower, and expect the square enabled with no texture recorded. Then I point back at the free tile before the off-map mouse check, so the existing assertions still hold. The `SetSortingLayer` change to `GetComponent<Renderer>()` removes a use of an obsolete property and needs no test.